The batch's Execute method copies the Effect property into a local variable named fx before it does anything else. The copy only adds noise and gives a second name for the same thing. The calls that bind and unbind the material should read directly from Effect, so the method is easier to follow.

Right now Execute copies Effect into a local pEffect named fx at the top of the method. It then calls fx.Bind(Info.Material) before the shadow map and textures are bound, and fx.Unbind(Info.Material) after the speculars are unbound. After the Unbind call it sets blending to additive for later passes. The local exists only for those two calls, so I will drop it and call Effect.Bind and Effect.Unbind directly. This matches the tidy-ups elsewhere in the project: redundant pointer temporaries, named GLFW constants in place of magic numbers, and clearer variable names.

There is one subtle point. The local captured Effect once. If Effect is a property whose value could change while the loop runs, reading it each time is different from reading it once. Nothing in this method assigns it, but how the property is defined still needs a look. A test should confirm that rendering output is the same, with the same effect bound and unbound for each item and each light pass.